When a scene has no "Indicator" object, calling SolbevioServerAPI.IndicatorOn or IndicatorOff throws a null reference instead of doing nothing. Both calls should quietly do nothing when the indicator is absent, so server calls keep working in scenes without one.

Today IndicatorOn and IndicatorOff chain GameObject.Find("Indicator").GetComponent<Indicator>() in one expression. Find returns null when nothing is named "Indicator", so GetComponent runs on null and throws. The later `indicator != null` check only covers an object that exists but lacks the component. I'll split the lookup: keep the found GameObject in a local and call GetComponent only when it is non-null, otherwise use null. The existing check then covers both cases, and the On/Off calls stay as they are. Wrapping the call in try/catch would also stop the crash, but it would hide other errors, so I'm not doing that.

The same chained pattern appears in SolbevioLoginAchievement's coLogin and coLogin2, where I'll apply the same guard. There, loginBtn.gameObject.SetActive(false) also needs a null guard for when neither the field nor the scene path finds the button. Other callers elsewhere in the project probably need a look too. A test should call IndicatorOn and IndicatorOff in a scene with no "Indicator" object and check that nothing throws. It should also check that On and Off still run when the object and its component are both present.